When the endless watcher's visible window jumps far enough that the new window no longer overlaps the old one, the generator is told to destroy and create strips that were never visible. For example, moving from (-1,11) to (38,50) destroys -1..38 and creates 11..50. The generator should instead destroy exactly the old window and create exactly the new one. Small, overlapping moves should behave as they do today.

UpdateVisibleWindow handles each edge of the window on its own. If the start moves forward, it destroys from oldWindow[0] to newWindow[0]. If the end moves forward, it creates from oldWindow[1] to newWindow[1]. The backward cases mirror this. That is correct while the two windows overlap. After a jump past the old window, though, the destroy range runs beyond oldWindow[1] into strips that never existed. The create range also starts at oldWindow[1] and covers strips outside the new window. The fix is to stop each range at the other window. Forward destroys are capped at oldWindow[1] with Mathf.Min, forward creates start no earlier than newWindow[0] with Mathf.Max, and the backward cases are clamped the same way. When the windows overlap, the min and max pick the same bounds as before, so existing behaviour is unchanged. I'll extend the doc comment to describe the jump case.

The endless watcher test should add a large jump, from position 1 to 40. It should check that the window becomes (38,50) and that the generator log gets exactly "--1,11" and then "+38,50", after the existing entries.